Visual Basic library properties such as Now and Today do not convert to DateTime members when they stand alone. Examples are `Dim started As Date = Now` and `Today.AddDays(1)`. The C# output should read System.DateTime.Now and System.DateTime.Today wherever these appear, not only in lines that also contain a call.

Today MemberDescriptor takes IsExpressionMember straight from its constructor argument. The library's Now, Today and similar properties are listed without a returned value, so they arrive with isExpressionMember false even though they yield a value wherever they stand. Code that relies on IsExpressionMember probably treats them as statement-like members and does not rewrite or mark them as usable inside an expression. Separately, ConvertDateAndTimeFunctions only runs from ConvertCalls, which returns early unless the line contains "Microsoft.VisualBasic.". A bare Now in an assignment may never reach it.

I could fix the library's member table entry by entry. Deriving it in the constructor is simpler: IsExpressionMember becomes isExpressionMember || isProperty. That covers every property at once, and IsProperty itself stays unchanged. I also move the date conversion into ProcessMemberAccess. A test should pin down `Dim started As Date = Now` becoming `DateTime started = System.DateTime.Now;`. It should also pin down `Today.AddDays(1)` inside Console.WriteLine.